The Bulk Copy Manager leaks unmanaged resources. Each custom tree node draw creates a GDI brush that is never released, and the version reader used to fill the version combo box is never closed. Over long sessions this wastes handles and connection resources, so both should be released promptly.

In the tree's owner-draw handler, when DrawDefault is set to false, the code builds a new SolidBrush from the node's fore color on every paint and passes it to Graphics.DrawString. Nothing disposes it. Paint events fire often, so GDI brush handles pile up until the finalizer gets to them. Since the brush only lives for one DrawString call, the natural fix is to wrap its creation in a using statement that covers that call. Caching a single brush is not a good fit, because the color comes from each node's ForeColor.

Further down, the method that fills the version combo loops over versionReader, adding GetName() for each row, and then returns with the reader still open. I'll call Dispose on the reader after the loop. A using block would also cover the case where the loop throws; that is the sturdier choice and still needs a look. A test, even a manual one, should confirm that nodes still render with the right color and that the version list still fills.